The interop helpers for boost shared pointers in Module1 are typed with opaque names such as boost.ot, boost.pa, boost.aaj and boost.p. Nothing tells a reader which editor object each wrapper holds, or whether it is a shared pointer or a plain pointer holder. Each name should say what it wraps and what kind of pointer it is, so the get, arrow, empty_init, swap and destruct overloads read correctly and a wrong pairing is easy to spot. Behavior must stay exactly the same: same layouts, same offsets and same semantics.

Right now every overload in this block takes a pointer to a boost struct whose name is a short letter code. The get helpers read the first word as the object pointer, for example a CursorEffectReporter, ProjectState or ICaptionController. The empty_init helpers write zero to offset 0 and to offset 4. The swap helpers exchange the object pointer and the sp_counted_base pointer at offset 4 as two separate pairs. The destruct overloads taking triple pointers have empty bodies. All of it depends on the struct layout and nothing in it depends on the struct names, so the names are the only problem.

The cause is simple: boost.ot through boost.pc, boost.aaa through boost.aag, boost.aaj through boost.aan and boost.p don't describe anything. To know which wrapper goes with which editor type, you have to read the body of get or swap and see what it casts to. That makes overloads like get(boost.aab*) and get(boost.aac*) easy to confuse at a call site. Where two structs share a layout, the compiler only separates the overloads by struct type, so a slip can pass review.

I'll rename each struct after what it holds. Wrappers that carry a count block at offset 4 get a SharedPtr suffix: the ones with empty_init or swap, and the reporter and ProjectState ones. Examples are CursorEffectReporterSharedPtr, AudioEffectsBehaviorSharedPtr and ProjectStateSharedPtr. The other controller holders and the MediaReporter holder only ever have get, arrow or an empty destruct, so they get a plain Ptr suffix: TrackControllerPtr, CaptionControllerPtr, MediaReporterPtr. I could rename only the helper functions instead, but that leaves the types opaque at every other use site. Renaming the types fixes every signature that mentions them at once. The bodies stay as they are, with the same casts and the same offsets 0 and 4.

One edge case is that these are overload sets. Two old letter codes must not collapse into one new name, or the compiler will see duplicate overloads or pick a different one. Each new name has to be unique and has to match the interface type that its get returns. InterpolaterBehavior keeps its existing spelling so it still lines up with EditorMediaLib.IInterpolaterBehavior. I also have to check that I don't swap SharedPtr and Ptr on a type whose layout is probably two words even when no helper here touches offset 4. For the Ptr-named ones, I should confirm the struct size before committing to the suffix.

The rename has to reach the struct declarations themselves and every caller. That includes the other Module1 part, where SharedPtrPInit and SharedPtrPRelease take boost.p, and DriveBehaviorPtrInit, DriveBehaviorPtrSwap and GetDriveBehavior use boost.hw. GetBehaviorProvider and the boost.o helpers need the same treatment: boost.p becomes ProjectStateSharedPtr, boost.hw becomes GoogleDriveBehaviorSharedPtr, and boost.o becomes BehaviorProviderSharedPtr. Other files that declare locals or fields of these types probably need updating too, so I'll search the whole project for each old identifier.

Since nothing changes at runtime, the real check is that the project builds with no leftover references and no ambiguous overloads. A small test should round-trip each renamed shared pointer. Initialize it with empty_init and check that both words are zero. Store a known object pointer and read it back with get. Swap two instances and confirm that both offset 0 and offset 4 traded places. That pins down that the renamed types kept their layout.